The article business objects call SetEntityState through an explicit cast of this to WelbelioBusinessObject in every tracked property setter. That cast is noise that makes the one-line setters hard to read and invites copy-paste drift. The setters should call SetEntityState directly, as any inherited member would be called. Change tracking must behave exactly as before: the same state, the same column name, the same timing.

Each tracked setter here (Code, Name, IsDefault, ProduceQuantity) compares the backing field with the incoming value. When they differ, it casts this to WelbelioBusinessObject and calls SetEntityState(EntityStateType.Modified, "<PropertyName>"), then writes the field. The class probably derives from WelbelioBusinessObject, as ArticleNorm visibly does, so the cast adds nothing. The only case where it would matter is if this class or a base between it and WelbelioBusinessObject declared its own SetEntityState. Then the cast picks the base version and dropping it switches to the hiding one. I still need to check that no such member exists before I simplify. If SetEntityState is virtual, the cast never changed dispatch anyway.

I am removing only the cast. The inequality guard stays, the order stays (flag first, then assign, matching the summary comment), and the column-name strings stay. The sibling classes get the same treatment, keeping their own semantics. Some of them flag without a guard, and ArticleNorm assigns before flagging. I am not unifying those here. A test should set each property to a new value and assert Modified with the right column name. In this class it should also assert that setting an equal value does not flag anything.